When the harness runs a command that fails inside a reflectively invoked method, it prints only a generic TargetInvocationException instead of the real error. Object dumps also do not show whether a GUITexture is disabled, which hides why things like a lock symbol are invisible. Both make debugging hard.

The command loop catches any Exception and prints its type name and message. Commands are probably dispatched through reflection, so a failure inside the called method arrives wrapped in a TargetInvocationException, and the printout hides the actual cause. I'll unwrap it by replacing e with its InnerException when e is that type. I'll unwrap only one level, since that is the level reflection adds. This needs System.Reflection imported. A test should check that an exception thrown inside an invoked command prints its own type and message.

The per-object description appends a GUITexture's colour and texture name but ignores whether the component is enabled. A disabled texture can look active in the dump while drawing nothing. I'll add ", disabled" before the colour only when texture.enabled is false, so output for enabled textures stays the same. A test should pin that marker and its absence.